Opening the super draw's ticket exchange tab pops a "Not enough tickets." style tip even though nothing was pressed, whenever a trade costs more than the player holds. The layout and sorting of trades should stay silent. The tip should appear only when the player actually presses a trade's exchange button.

LotteryExchangeView calls ActivityModel.inst.CheckNeedOk(need) in three places that only inspect state. Two set each row's button label to "exchangeBtn" when the need is unmet: the row renderer and a second, similar renderer further down. The third splits the list into affordable trades with stock left and the rest, for sorting. With one argument, CheckNeedOk probably reports the shortfall as a tip. So just laying out a trade the player can't afford shows a tip as soon as the tab opens, and the sort can do the same.

CheckNeedOk appears to take a second argument that turns that tip off, probably defaulting to on. I'll pass false at these three check-only call sites rather than write a separate silent check. The press handler should keep the tipping call, so a real attempt still explains itself; I still need to confirm it does. A test should open a tab with one 10-ticket trade while the player holds none. It should assert that no tip shows on open and that the label reads "Exchange". After a press it should assert that "Not enough tickets." appears and that no exchange request is sent.